The MaxiCode command in the PPLB emulation accepts service and country values up to 1000. A value of 1000 prints as four digits, which breaks the fixed three-digit field the printer expects. Out-of-range values should be rejected instead of producing a malformed command.

Right now the MaxiCode method checks that service and country lie between 0 and 1000 inclusive. It then formats each value with the "000" pattern using the invariant culture, so 5 and 840 become "005,840". That pattern only pads. It never truncates, so 1000 goes out as "1000". The existing comment even admits this four-digit case. The root cause is that the upper bound is off by one for a three-digit field. Capping at 999 removes the case entirely, which is cleaner than clipping or reformatting the output. I'll update the comment to match the new bound. The PPLZ MaxiCode check has the same 1000 bound, and I'm tightening it to 999 in the same way so the two emulations agree.

A test should cover both edges. A service or country of 999 should be accepted and formatted as three digits. A value of 1000 should throw BarcodePrinterIllegalArgumentException. Zero should still format as "000".